The timer setup in the offline and sync view model writes every one-minute fallback interval as 1 * 1 * 1 * 60 * 1000. This covers the hot channel poll, the GC sync, the remote restart check, the offline config sync and the offline folder sync. The padding of ones adds nothing and makes the value look like it was meant to be hours or days. Readers have to stop and check it. I want these intervals to read plainly as one minute, with no change in timing. Other files in the same cleanup replace magic numbers with named values.

The view model sets up several System.Timers-style timers: _timerCanalCaliente, _timerSincroGC, _timer1MINReinicioRemoto, _timerSincroConfigOFFLINE and _timerSincroFolderOFFLINE. Where no silence interval applies, and in the outer else branches, each interval is assigned the product 1 * 1 * 1 * 60 * 1000. That always comes to 60000 milliseconds, one minute. The comment on the hot channel branch already says "polls every minute". The leading ones look like leftover slots for days, hours and minutes, which makes the literal harder to read than the value it holds.

I'm going to shorten each of these to 1 * 60 * 1000. It keeps the same 60000, so no timer changes cadence. It still reads as "one minute of sixty thousand milliseconds", and it matches the comment and the name _timer1MINReinicioRemoto.

I considered a shared named constant or TimeSpan.FromMinutes(1).TotalMilliseconds. A constant would suit the related cleanups, which swap raw numbers for enum members such as campo.name, campo.size and EstadoEnvioSincroGe330Setting.ListoRealizarCertificacionRelativa. But here the literal is already readable once trimmed. A constant would need a home and a name for every timer. I'd rather keep this cleanup small and local.

Branch structure stays as it is. The silence-interval branches that set other values are left alone, and so are the HasOFFLINEFunctionality and HasOFFLINEIntervalosSilencioFunctionality checks. Only the fallback assignments change. I should make sure I catch every occurrence in the file, including the one after SincroFolderOFFLINE_ViaFTP, so the same pattern doesn't linger anywhere else.

A test, if one is practical, would pin each fallback interval to 60000 ms whenever the silence-interval path isn't taken. That confirms the rewrite is value-preserving. Because integer multiplication is exact here, the risk is close to zero. Most of the check is a careful read that no factor was dropped or mistyped.